The print code in TELRIVIA.MLV5.Common.Print pulls in namespaces for drawing, object data, font options, barcode errors, input file data and symbol data. It needs none of them, which ties it to subsystems it doesn't use. It should build against only the Common namespaces it actually references.

This file in TELRIVIA.MLV5.Common.Print imports Common.Drawing and its Object and ObjectData sub-namespaces. It also imports Object.Data with FontOption and BarcodeError, plus Input.Data.File and Symbol.Data. Alongside these it keeps Printer, Print, File.Data, Design.Data, Input.Data and Design. The enums the print logic relies on are probably reachable through the namespaces I keep. Examples are EnumRotation, EnumPrintColor and EnumObjectType, which live in Common.Design. Meanwhile the sibling print file is dropping imports like TELRIVIA.ML, LayoutOperation, ProcessTimeLogger and the Symbol variable namespaces. So I am trimming the unneeded usings here rather than moving types around or adding aliases.

The risk is a type that still resolves only through one of the dropped namespaces. This is especially likely for extension methods, which fail to bind silently until build time. A clean compile of the project is the real check. Any existing print test should pass with no change in behaviour. If a name turns up ambiguous or missing, I will restore only that single using.